The random value (RVAL) returned alongside each challan in the return data set is eight hex characters, but the consumer of that data expects a shorter, four-character value. Produce a four-character lowercase hex value so the output matches what downstream expects.

The challan query selects the BSR code, paid date, serial number, amount, e-return ID and the branch's TRACES account name and password. It also selects lower(hex(randomblob(4))) as RVAL. Four random bytes hex-encode to eight characters, which is longer than the value we need, probably because of a fixed-width field wherever RVAL ends up. The fix is to ask SQLite for two bytes instead. That still yields lowercase hex, a fresh value per row, and exactly four characters. Truncating an eight-character string in C# after the query would also work, but it spreads the rule across two places. Keeping it in the SELECT keeps the column self-describing.

This query feeds Db.AsDataSet together with a second Db.Query. The table names of those results probably collide when they are put into one DataSet, so AsDataSet needs to give each table a distinct name, based on the table count, before adding it. Callers that look tables up by name rather than index still need a look. A test should pin RVAL to four characters matching lowercase hex on every row. It should also check that the combined data set builds with both tables present.